If a Vive controller is holding an attachable object when a new level loads, that object is destroyed with its level. Its per-frame head check still runs afterwards, though, and throws on the next frame. A held object that goes away with its level should stop its head checks cleanly, so later frames run without errors.

The attached behaviour registers OnUpdateAttached with updateManager while it is held. Each frame that callback reads viveControllersManager.HeadTransform and checks the object against the head. When the scene changes, the object and its level are destroyed, but the callback is still registered. The next update then runs against destroyed state. Detaching probably removes the callback, but destruction never goes through detaching. The fix that matches the component's lifecycle is an OnDestroy that calls updateManager.UpdateRemove(OnUpdateAttached). This covers every kind of teardown, not just level loads. I assume UpdateRemove is harmless when the callback isn't registered, since OnDestroy also runs for objects that were never held. That still needs a look.

The existing test goes on from the Gallery. It reloads "Vive", grabs with the trigger and confirms the object is parented to rig.Left. It then loads a "Hall" level whose rig is built fresh, moves the new head onto the object's old position so a stale check would fire, and runs a frame while capturing Console output. The test should pin down two things: no "Exception" appears in the log, and the loaded level stays "Hall".